The technical data form for buildings no longer builds against the current shared constants: the baremación type and document format names it uses are out of date or ambiguous. It should build again while keeping its behaviour: normal baremación for unmodified documents, and the edit lock for unsent documents in that format.

Two references in this form point at names that no longer resolve cleanly. The first is in the path for a document that has not been modified: it runs BaremacionCalculoNormal, sets m_iTipoBaremacion to the unqualified TipoBaremacion.Normal, and returns True. The second is the check outside ESTUDIO: when EnvioCompleto is 0 and TipoFormato equals TiposFormatos.UCI, it disables m_oWCMEliminarBaremacion and m_oWCMModificarBaremacion. Sibling forms are moving to the same renamed constants, such as TiposFormatos.Digital and Electronico, DisplayModes.View and Edit, and EstadosDocumento.Baremado. So this file has to follow.

I will qualify the baremación type as Utilidades.TipoBaremacion.Normal. That removes the ambiguity without adding an import that could shadow other names. For the format check, I will compare against TiposFormatos.Digital. Digital is probably the current member for the format this lock was meant for, but I should confirm that mapping in the enum before relying on it. The EnvioCompleto = 0 condition stays as it is, and confirmation is still not checked in this branch. Tests should cover three cases: an unsent document in that format outside ESTUDIO disables both menu entries, while a sent document or a different format leaves them alone; and an unmodified document ends with the type set to Normal.